When progress is loaded from a list of envelopes and one of them fails to load, none of the envelopes after it get loaded. A single bad entry should be logged and skipped so the rest of the player's progress still loads.

Today the loop in the method that takes a collection of ProgressModelEnvelope objects calls InitProgress on each one with no guard. If one call throws, the exception leaves the loop and reaches the caller. The caller wraps its call in a try/catch that logs and carries on, so the error is swallowed but every remaining envelope is skipped. The comment at that call site even says this: envelopes after the failing one are not loaded.

I'll wrap each InitProgress call inside the loop in its own try/catch and log "InitProgress error: " plus the message through Log.Error. That way one bad envelope is isolated and the loop moves on. I'm leaving the outer catch at the call site in place, since it still covers failures outside the loop. I'll reword that comment to describe the new per-envelope behaviour. A test should feed in a list where the middle envelope throws, then check that the envelopes on both sides of it are initialised and that an error was logged.